Message command IDs are scattered across the client as bare integers such as 1006, 99004, 4001 and 12002. A wrong number is easy to type and hard to find. Each protocol code should have one named definition shared by senders and handlers, so IDs are readable and stay consistent.

Right now ChangeNicknameProtocol reports its iCommand as the literal 1006, and GuideView sends nickname changes with the same 1006 typed out separately. Nothing ties those two together. If one drifts, the handler stops matching with no compile error. The chat rename inside the protocol uses 99004 the same way. Other call sites repeat the pattern: chat login and send on 99001 and 99003, 1003 for entering the game, 9001–9003 for fame, and 4001 for the hero list, which even reuses the Data_PlayerStat payload. Comments sometimes have to explain what a number means.

I'll gather these into named constants in a central Const_ICommand holder and replace every literal, both in SendMsg/SendChatMsg calls and in the protocols' iCommand getters. That way sender and receiver refer to the same name. I'll keep the numeric values exactly as they are, because the server protocol is unchanged. The other IProtocol implementations probably need the same treatment, and that still needs a look. A test should check that each named constant equals its old value, so that, for example, ChangeNicknameProtocol.iCommand is still 1006.